The group summary report on a control account, such as payables, shows the wrong balance for each party. A supplier's row should show what is owed on that control account alone. Right now other postings tied to the same supplier or document get mixed in, so the figures cannot be trusted.

Right now the handler builds an owner map from document ids to party ids, and each party also maps to itself. It then keeps every posting whose RefId is in that map, grouping them by party with ToLookup. The filter looks only at the reference and never at the account. A purchase invoice probably posts to stock or expense and tax lines as well as to the payable, and those lines carry the same RefId, so they all land in the supplier's row. The row's balance then stops being the amount owed. The fix is to add a check that p.AccountCode equals control.Code to the scope filter. That one filter feeds both the party rows and the unlinked row, so I don't need to filter again further down. I still need to check that control is always set when this path runs.

A test should send a single purchase invoice, then query GroupSummary on account 2101001. It should assert that the supplier's balance column equals the negated invoice TotalAmount, so it is a credit for the full amount owed and nothing else.